Uploading a file with UploadFile to a server that requires basic authentication fails, or needs the body sent twice. The first PUT goes out with no credentials, the server challenges it, and the unbuffered stream cannot be replayed. The first request should already carry the username and password, so large uploads succeed in one pass without buffering the file in memory.

Today UploadFile builds an HttpWebRequest and gives it a NetworkCredential. The helper then sets Method to PUT, AllowWriteStreamBuffering to false and PreAuthenticate to true. The comment there says PreAuthenticate sends credentials with the first request, but that is not how it behaves. PreAuthenticate only attaches the Authorization header after the server has challenged and accepted the credentials for that URI. So the first PUT is anonymous and gets a 401. Because the write stream is not buffered, the request cannot resend the file body, and the upload fails. Turning buffering back on is not an option: the existing comment says it was turned off to avoid OutOfMemory on large files.

I'll convert the SecureString to plain text once into a local, use it for the NetworkCredential, and add a Basic Authorization header myself, built from username and password joined by a colon, UTF-8 encoded and Base64'd. I'll keep PreAuthenticate and fix its comment so it says what it really does. A null password becomes an empty string when concatenated, so the header is still well-formed. Tests should check that the first request carries the Basic header with the right encoding, including non-ASCII characters and a null password, and that a large file uploads without a 401 retry.